The comment describing what BuildMain sets up for the 01_Main scene runs past the line width the rest of this file keeps to. It should be re-wrapped so the file reads consistently and stays easy to review, with the wording and meaning left as they are.

The comment above BuildMain lists what the 01_Main scene gets. That is the Zenject context with core, robots, control, haptics and client settings, the managers with the root of the scene objects, the network object, the loaders and recorder, and the scene camera. Its first line is much longer than the other comments around it, such as the one before the Options call for RouterWssValue. So it is only a layout problem. Nothing about what the method builds is wrong. I'll reflow the text into four lines of roughly even width and keep every word in the same order. That way the note about ApplicationManager needing ObjectManager and ApplicationSettings, and the phrase about ApplicationEvents joining the managers, read exactly as before.

I'm not rewording it. The content is already accurate, and a change that only touches whitespace is easy to check. Behaviour doesn't change, so no test applies. The only check is that a side-by-side reading of the old and new comment shows identical wording. Other long comments in the file may need the same treatment, and that still needs a look.